The subcatchment reader pushes its text fields (Id, Description, Tag, RGage, Outlet, SnowPack) through a helper called MapMu.Instance. That name says nothing about what the helper does, so a reader has to go and look it up to learn that it turns a row value into text. The same kind of opaque naming shows up across the engine's service helpers. The helper should be renamed to describe its job, without changing how any field is read.

Today the method that builds a Subcatchment from a data row passes each text column through MapMu.Instance.Invoke. The numeric columns (Area, Width, PctSlope, CurbLen and the others) are unboxed straight to double. The comment above the text fields says they are converted rather than cast, but the helper's name hides what kind of conversion that is. I'm renaming the delegate holder to ObjectToText and its member to From, so a call reads as ObjectToText.From.Invoke(value). I'm also updating the comment so it names the new helper. This fits the wider effort of giving other helpers descriptive names, such as BoundPropertyAdder.Add, TextWriting.Write and StringTests.AreDifferent. I prefer a rename over inlining the conversion at each call site, because a shared delegate keeps one place that decides how null or DBNull values become text, and I don't want to change that behaviour here.

The rename must be complete. Every other reference to MapMu.Instance in the project has to move to the new name, and I still need to search for those call sites. Behaviour should not change. The column keys stay exactly the same, and the unboxing of the double columns stays as it is. The existing comment warns that a boxed int or decimal there makes the whole read return null, and I'm not touching that. A test should read a row with text and double columns and check that every field comes out as before. It should include a null or DBNull text column, so that whatever the helper did with it before still holds.